The email-account code that moves the default flag after an account is deleted is hard to follow. Three private helpers all take their account as a parameter named `e`. In a codebase full of event handlers, that reads like event args. It also hides the difference between the account being deleted and the account being promoted. Please give these parameters names that say what they hold, so a reader can tell which account each helper works on. Behaviour must stay exactly the same. This is a readability cleanup only; nothing visible to users changes.

Today the code handles default reassignment in three helpers. `SetDeletedDefaultAccount` checks, for each active mode (`_isReceive`, `_isSend`), whether the account that went away was the default for that mode. If it was, it asks `GetSamplingAccount` for a replacement and passes it to `SwapSendFlagDefaultAccount`. That helper sets `IsDefaultSendAccount` and/or `IsDefaultReceiveAccount` to true for the active modes and calls `_emailService.SetDefaultSendEmail` or `SetDefaultReceiveEmail` with the current user's id. All three helpers name their parameter `e`. In two of them it is the deleted account; in the third it is the account being promoted. That is the confusion I want gone.

My plan is a pure rename. In `SetDeletedDefaultAccount` and `GetSamplingAccount` the parameter becomes `deletedAccount`, because in both places it is the account being removed. `GetSamplingAccount` compares its `EmailSettingId` against `_emailSettings` to find the index. In `SwapSendFlagDefaultAccount` the parameter becomes `account`, since it receives the replacement, not the deleted one. Giving it the same name as the others would bring back the confusion in a new form. The `<param>` XML doc tags have to follow the new names or the doc comments go stale. I could also rename the locals, such as `account` and `lst`, or rework the index search, but that widens the scope and risks changing behaviour. I keep to parameter names only.

There are edge cases in the existing logic, and the rename leaves them untouched. `SwapSendFlagDefaultAccount` swallows exceptions and does nothing for a null account. In `GetSamplingAccount`, the loop uses `!=` against `_emailSettings.Count` and keeps updating `selectedIndex` on every matching id, so the last match wins. According to the comment, the replacement is the next account, or the previous one when the deleted account was last. None of this changes. There is one shadowing risk to check: the new names must not collide with any field or local in these methods. `account` is already a local in `SetDeletedDefaultAccount`, but that method's parameter is becoming `deletedAccount`, so there is no clash. Inside `SwapSendFlagDefaultAccount`, `account` is the only name of its kind.

Other work goes alongside this. In the data access layer, the `Save` method's `SQLiteParameter` array named `array` becomes `parameters` as part of the same naming pass. Every indexed assignment and the `SQLLiteHelper.ExecuteSql` call must be updated consistently, keeping each index bound to the same column. Other files in the pass probably need similar checks. Because these are private methods and the names are local, no callers elsewhere have to change.

Since behaviour should not move, a test should pin down the existing outcomes. Deleting the default receive or send account in a list of three should make the next account the default. Deleting the last one should promote the previous account. Only the flags for the active modes should be set. If there is no replacement, nothing should be thrown. The `Save` path should still write each field to the matching column, with `Status` stored as true and the password encrypted.